The layout struct for the netConfig parameter windows spells "panel" as "pannel" in every panel size and point field. This covers the common, common base, common advanced, serial, serial base and serial advanced groups. The same codebase has other misspellings in layout code, such as totolWidth, triangSize and heigth. These make the names harder to search for and read, and they do not match the correctly spelled triangle and lb fields that sit next to them. The fields should be spelled "panel" consistently, and every place that reads or writes them should keep working with the same layout values.

The nested position and size struct declares a Size and a Point for each parameter group: a triangle, an lb label, a panel, and in some groups a dgv grid. The panel pair is spelled pannelCommonParamSize, pannelSerialAdvancedParamPoint and so on, six pairs in all. No one looking for "panel" finds these fields. That matters because the layout code refers to the Windows Forms panels as plCommonAdvancedParamWin and describes them as panels in its comments. The cause is a plain misspelling with no meaning behind it.

I am renaming the twelve fields in place to panel… and leaving their types and order alone. These are public fields of a struct that code outside this file assigns to. An alias property or a gradual deprecation would add clutter for no gain inside one project, so a direct rename is better. Callers such as the common advanced panel setup, which assigns panelCommonAdvancedParamPoint to (0, 71) and computes the height from the lb label values, have to move to the new names at the same time. Any remaining reference would fail to compile, so the compiler will catch anything I miss. I will still search the project for "pannel", because strings, designer files or comments would not be flagged. While I am in the layout code I am also fixing the related typos totolWidth, triangSize and the local heigth, and the comment that mentions totolWidth.

This does not change behaviour. The values assigned and the order of assignment stay exactly as they were. A test, or a manual check, should confirm that the project builds and that the common advanced panel still lands at X 0, Y 71 with the parent's width. It should also confirm that the other panels keep their sizes and positions.